When a gift pushes the player's lives past six while on the home screen, the lives bar should show the extra lives as an overflow count with its plus marker, and the refill timer's separator should keep blinking. This has to hold even after the player visits the item shop, which hides the bar, and comes back home, which shows it again. Today the bar does not reliably reflect lives gained this way, so players cannot see the extra lives they were just given.

The existing gift test starts the player with two lives and a gift of two lives. It only checks that CoreSetting.life ends at four. That stays under six, so it never touches the overflow path of VelvelinMenuWheelBar. It also never hides the bar and shows it again. The likely weak spot is that the bar, or the Timer under it, stops refreshing or stops blinking its _sep after being deactivated and reactivated. A later change to life would then not reach the screen. I still need to look at how the bar subscribes to life changes and what its enable and disable handling does before I pick the exact fix.

I'd rather have the bar redraw itself whenever it becomes active and keep listening for life changes, than patch the gift-receive path to poke the bar directly. Other routes can also raise life past six, and they should behave the same. The Timer's blinking probably runs as a coroutine or update loop. A coroutine is lost when its GameObject is disabled, so it needs to restart when the object is enabled again.

For the test, I start at five lives so the two-life gift lands on seven. I tap into the shop and back home before receiving the gift. I record whether _sep is active before receiving, and afterwards require that its state changes within a second, which proves the blink is alive. After a short wait, I check that bar._text reads "1" and that _plusNum[0] is active. The existing checks on keys, coins, Lucy's messages and the server's gift list stay as they are, with the expected life changed to seven.